The AppUtilities helpers that build the save-changes, file-open-failed and file-save-failed messages have misleading names. Their names should say which message each returns, so that callers in the dialogs and the dll_prx wrappers read correctly and cannot easily be mixed up.

Right now GetResourceText takes a parameter called IconName. It formats the resource string 536907778u with that name, or returns the bare string when the name is null. That is the save-changes prompt, which dll_prx's saveChangesMsgString already makes clear. GetFormattedResource and GetFormattedSdkMessage take a FilePath and back fileOpenFailedMsgString and fileSaveFailedMsgString. Callers use them after load and save exceptions in MainView, TrophyFileDialog and MainDialog, and after a failed output-path check in BuildStartDialog and TrophyCompareDialog. None of the current names says which message comes back, and "Sdk" and "Icon" are plainly wrong. I'll rename the three methods to GetSaveChangesMessage, GetFileOpenFailedMessage and GetFileSaveFailedMessage, and change IconName to FileName.

This is a rename only. The resource IDs, the null branch and the formatting stay as they are. I keep the dll_prx wrapper names, since outside code probably calls them. Every call site has to move to the new names, and a search for the old names should turn up none. Tests only need to confirm that the wrappers still return the same strings as before.